There is currently no way to turn an image into a native buffer of the same size. New code that works on ExclusiveNativeBuffer needs the reference image in that form: the zone editor processing and the enhanced inspection zones, which read grey values from it. Grey images must come out as opaque RGB colours.

The Image class already opens pixel access through ImagePointer and has ImageTask.ReadArgb, which turns a pixel of BytesPerPixel bytes into an ARGB int. For a grey pixel g, that gives the opaque colour g, g, g. What the class lacks is a method that hands the result over as an ExclusiveNativeBuffer. The new zone and inspection classes take that type. For example, EnhancedInspectionZoneBase reads its grey values through GetRectangle on such a buffer.

I will add ToBuffer, which creates a buffer of Width by Height with 4 bytes per pixel and copies one row at a time. I cannot assume the buffer's stride equals Width times 4, so each target row starts at MemoryPtr plus y times Stride, using long arithmetic. I reuse ReadArgb so that 8-bit and 32-bit sources convert the same way they do elsewhere, rather than writing a second conversion. The caller owns the buffer and must dispose it. A test should check a grey pixel and a colour pixel, and an image whose width makes the stride larger than the width times 4.